The white-shirt dyeing test only exercises the shirt's default first part. A bug where the chosen part is ignored, and the request, material cost and saved colour always use part 0, would still pass. The test may also inherit dyed-cloth data or a dye plan from earlier tests, so its outcome can depend on run order. The test should select the shirt's second part, then check the per-part material count, the part sent to the server and where the returned colour is stored. It should also start every test with nothing dyed and no plan.

Right now the test opens the white shirt's dyeing page, checks that the HSV page is active and clicks the cyan swatch without touching the part checkboxes. So everything runs on the default part. It expects one material row reading "3/2", a `MSG_C2S_DyeClothReq` for item 10002 with part byte 0, and, after the server reply, a colour stored under part 0. All of that would still hold if the controller never read the part selection, so the test says nothing about the part logic. The constructor also never resets `DyeingData`. Because that state probably lives across test instances, a colour saved by this test or another one could leak into later runs.

I'll click `m_CheckParts[1]` before picking the swatch so the selection has to reach every later step. The material row should then read "3/1": three crystals owned, one wanted for this part. That probably means the second part costs less than the first, and the assertion also pins that per-part cost. The request must carry part byte 1. I'll make the simulated `MSG_S2C_DyeClothRes` echo part 1 and read the colour back with `GetDyeingColor(10002, 1, ...)`, still expecting cyan as `Color32(0, 255, 255, 255)`, with the reward UI showing. I'm changing the existing test rather than adding a second one, because the full flow (picker, cost, confirm, request, reply, stored colour) is what needs the non-default part. The assertion that exactly one material row exists stays.

For isolation, the constructor will call `DyeingData.SaveDyedClothData(null, null)` after the logics are enabled, so each test starts with nothing dyed and no plan until the server sends one. I still need to check that this method accepts nulls cleanly and really clears both the dyed data and the plan. No production code needs to change.